In two controller actions, the company context obtained for a request is never handed back to the shared cache once the request finishes. Contexts therefore pile up, or get recreated, instead of being reused. Each served request should return its context afterwards so the resource isn't wasted.

Both actions have an if/else. In the else branch that does the real work, they take a company context, held in `__context`, check authorization through `_authzService` (the first against "HasTableNcntr", the second against the accounts table), then build the result. Nothing in that path gives `__context` back to `ZenraLin`. If the cache lends contexts out, every request leaks one. I can't dispose or return the context inline, because the result, probably a deferred query, is enumerated after the action returns. Registering `Response.OnCompleted` to call `ZenraLin.ReturnCompanyContext(__context)` defers the return until the response has been fully written.

I register the callback at the top of each else branch, before the authorization check. That way it also covers the early unauthorized exit. The other branch of each if is not changed; whether it also holds a context still needs a look. A test should confirm the context goes back to the cache once per request, after serialization has finished, on both the authorized and unauthorized paths.